The indenter lays out braceless control bodies correctly, but an `else` that follows one lands in the wrong place. With nested braceless headers, such as `if (a)` then `if (b)` then `x();` then `else`, the `else` is pushed back to the outer column instead of lining up with the `if` it belongs to. The same happens when a braced block sits under a braceless header and an `else` follows its closing brace. Each `else` should line up with its own `if`, following C#'s nearest-if rule, and its body should indent from there. Misplaced elses make the converted code misleading to read.

Today `Indent` tracks braceless headers with one counter, `bracelessHeaders`. Each header line adds one, and any other line resets it to zero. That is enough to indent the body under a chain of headers. But once the body statement is written the counter is zero, so the next line has no record of what it stood under. An `else` that belongs to an inner `if` gets no extra level and lands at the outer column. After a closing `}` the situation is worse: the headers the `{` stood under were lost long before.

I want to replace the counter with a list of open braceless headers, each flagged true when it is an `if` or `else if`. When a non-header line ends them, I keep that list as `ended` so the following line can see it. When the line is `else` or starts with `else `, I find the last `if` in `ended` and restore the headers above it. The `else` then indents to that `if`'s depth, and because `else` is itself a braceless header it extends the list for its own body. For braces, the opening `{` line stores the current list in its `Block`, including the header it belongs to. When the matching `}` pops the block, `ended` becomes that stored list, so an `else` after a brace finds its `if` too. I considered counting levels back from the `else`, but only the per-header record tells an `if` apart from a `while` or `for` that sits above it.

Edge cases: `ended.LastIndexOf(true)` gives the nearest `if`, matching C#'s binding of a dangling else. An `if` nested under a `while` under another `if` resolves to the right one. With no `if` in `ended` the layout is left as before. A line starting with `}` clears `ended` before the pop fills it. Tests should cover two nested braceless ifs each with an `else`, an `else if` chain, an `else` after a braced block under a braceless `if`, and a `while` body inside an `if` followed by `else`.